The three service requests that fetch diagnostics from modules which only report them on service request (tamper, loops, outputs) each carry an identical copy of the same request/response handling. I want that duplication gone so that a fix or a new diagnostic request touches one place. The bytes on the wire must stay exactly as they are.

Right now MirevelServiceBlockGetTamperDiag derives directly from MirevelServiceBlockBase and keeps its own MirevelDiagBlockTamper. OnRead builds a one-byte request out of the block's Typ, and OnWrite passes the reply buffer to _block.Write. The shls and outputs variants are the same line for line, and each has its own copy of the long protocol comment. The only things that differ are the service type code and the concrete diag block class. I plan an abstract intermediate class that takes a MirevelServiceBlockTyp and a MirevelDiagBlockBase, and holds the field and both overrides. I prefer this to a generic over the block type because all it needs is Typ and Write, which are probably defined on the base diag block, so this needs a quick check.

Each subclass then only passes its type and block to the base, and its comment points to the shared class. The same kind of duplication also exists in the raw 64-byte device blocks (Sms, Egts, MiMars), so I will pull that into a common raw base at the same time. A test should confirm that each request still serializes to exactly one byte, the block's type code, and that parsing a reply fills the block passed to the constructor.